The hero skill code and a few related gameplay classes carry misspelled or misleading names: a strategy field spelled "strage", a skill-end routine called simply "callBack", a counter of skill launches named like a duration, plus "Comfirm", "descrease", "Excelletn", "Bouns" and "creat" elsewhere. These make the code hard to read and search, and the launch counter is easily confused with the skill duration coroutine of the same name. The names should be corrected and made descriptive throughout, with gameplay behaviour, saved player data and asset loading left exactly as they are.

In the skill controller, the field holding the GamePlayingStrategy is spelled strageModel. It is used in Start to subscribe OnPreLaunchSkill to launchSkill and in the routine that ends a skill. That routine, callBack, clears skillLaunched on the play controller, fires the "close" trigger, restores targetLevel from getHeroPerformance and clears SkillLaunched on the skill strategy. The skillTime coroutine calls it after its wait, and comments in the deng skill and in the pause path refer to it by name. I rename the field to strategyModel and the routine to EndSkill, since that says what it does, and I update both comments so they stay accurate.

HeroSkillStrategy has a private int skillTime that counts skill launches and feeds the star checks by difficulty level. That clashes with the controller's skillTime coroutine, which is a duration, so it becomes launchCount with a matching public getter. The same pass fixes skilldescrease, getExcelletnStar/SetExcelletnStar, ComfirmQuit, musicHeroBouns on the score strategy and creatRequest in the asset bundle loader. Every caller of the public members and every subscriber to the renamed event has to follow, and those call sites in files I am not editing here still need a look.

What I deliberately leave alone: the PlayerPrefs key "lastMusicBouns" and the "DTIRescrouse" path segment are persisted or on-disk strings, so renaming them would break existing saves or asset loading. The getStrageModel accessor on the play controller is not touched in this pass, so the controller still calls it under that name. musicHeroBounsAnim also keeps its name for now. Because Unity can call private methods by string, I should check that nothing uses Invoke or SendMessage with "callBack" or "ComfirmQuit" before renaming them.

Behaviour must not change. A test or manual check should confirm that the project compiles, that a skill ending still resets targetLevel and the gauge flag, that pausing still keeps EndSkill from firing, that the launch-count star thresholds per level still hold, and that the quit dialog still sends its report.